In AdmobManager, the banner and interstitial request methods copy the ad unit ID fields into local variables that are used once and then thrown away. This adds noise for no benefit. The methods should read more directly, with ad loading behaving exactly as it does today.

Right now RequestBanner copies bannerId into a local adUnitId and passes that to the BannerView constructor with AdSize.Banner and the given position. RequestInterstitial does the same thing: it copies bannerFullId into adUnitFullScreenId and hands it to InterstitialAd. Neither local is changed or used again, so each is just an alias. I'll pass the fields straight to the constructors. One option would be to keep the locals and give them better names. That still leaves a name for something that already has one, and the field names are clear enough.

The request building and LoadAd calls stay as they are. The field is read at the same moment as before, so whatever value bannerId or bannerFullId holds when the method runs is what gets used, including an empty one. The raycast in GameControler has the same single-use local pattern, and I'm tidying it in the same spirit. This is a pure refactor, so no new test is needed. A manual check that the banner and interstitial still load is enough.